In bulk invoicing of delivery notes, pressing "Vybrat DL k fakturaci" when no delivery note matches the conditions, or when the selection fails with an error, leaves that button disabled. The user cannot change the conditions and try again without reopening the form. The button should stay usable in both cases.

After the selection runs, the handler puts the result list DLkFakturaci into Tabulka. Only when the count is above zero does it change the controls: it disables ButtonVybrat and enables ButtonVystavit and the grid. With zero results, or when an exception reaches the catch, nothing turns ButtonVybrat back on. Since the user ends up with a disabled button, something probably disables it before or at the start of the selection; I still need to check exactly where. The user is then stuck even though picking other conditions is the natural next step.

I can't re-enable the button in the existing finally block, because after a successful selection it has to stay disabled. So I re-enable it in two places: an else branch for the empty result, and the catch, before ShowException. I also update the comment to say the selection can be run again. A test should pick a customer with no delivery notes, click ButtonVybrat, and assert that the button is enabled afterwards.